Enemy attacks with an element apply their status more often than their StatusChance says. A StatusChance of 0 still inflicts the status about 1% of the time, so every chance is off by one point. StatusChance of N should mean exactly an N% chance, with 0 never applying and 100 always applying.

When an attack's AttackType is not Statuses.Normal, the status roll calls Random.Range(0, 100), which for ints returns 0–99, and applies CurrStatus when the roll is <= StatusChance. The inclusive comparison lets a roll of 0 pass even at StatusChance 0, so every value gets one extra outcome: 0 gives 1%, and 99 already always succeeds. The existing comment even describes this 1% leak, which probably means it was noticed and never fixed. Switching to a strict < makes N winning rolls out of 100, so the chance is exactly N%. The other fix the code hints at, widening the range or shifting the roll, would give the same result but is less direct than fixing the comparison.

The same <= roll exists in the other enemy attack paths as well, so every site needs the same change and its comment rewritten to say N% and that 100 or more always succeeds. Values below 0 never succeed. Tests should pin that StatusChance 0 never applies a status, 100 always does, and a Normal attack type never rolls at all.